In the end-of-chapter summary view, the articles label computes its denominator into a local named `num`. The value is the total keyword count, found plus remaining, but the name says nothing about that. Rename it so readers understand the label without working out the arithmetic, and keep the display unchanged.

The view fills `articlesText` from a local `num`. That local is `model.KeywordsFound.Count` plus `RemainingKeywords` cast to int. The comment above it explains that 7 found and 3 left shows as 7 / 10, but the variable itself gives no hint of this. I want the name to carry the meaning, so I am renaming it to `totalKeywords`.

This is a pure rename of a local. The expression, the cast and the string concatenation stay exactly as they are, so the label text cannot change. I am not touching the inline time formatting or the other labels, because that would widen a readability change into a behavioural one. The comment can stay as it is, since it still describes the value. Nothing outside this method refers to the local, so no other file has to change. Any test would only need to confirm that the label still reads found over found plus remaining. Whatever check exists today already covers that.